Several model classes lazily load related records through navigation properties, such as the compliance reporting parent, the submitter and the confirmer. When a foreign key points at a row that no longer exists or was never created, reading the property throws an exception instead of reporting that there is no related record. A single dangling reference can break serialization, views or reports that only wanted to show the related item if there is one. These properties should return null when the referenced row is missing, just as they already do when the key is unset or below 1.

Each navigation getter in this model first checks the key: ComplianceReportingFK and ReportSubmittedBy must be at least 1, and ReportConfirmedBy must have a value. It then returns the cached backing field or runs a SELECT by EntryID through the DTO helpers, ComplianceReporting_X or Noncorporate_X, and takes element [0] of the result. The key guard covers only the unset case. If the key is set but no row matches, the result is empty and indexing it throws, probably an index-out-of-range exception, whatever the helper returns. The same pattern appears in the other model classes I am touching: Objects, PlotOwnershipChange, Customer, Department, BillGroup, Currency and IcePayment lookups.

The smallest fix that keeps the shape of every getter is to take the first element or its default instead of indexing. I am not wrapping the getters in try/catch, which would hide real query failures, and I am not changing the DTO helpers to return a single row, since they are probably used in many other places. FirstOrDefault is a LINQ extension, so each file needs a using directive for System.Linq. This only works if the helper results are enumerable. Indexing with [0] suggests a list or array, but I still need to confirm that.

One consequence: when the row is missing, the backing field stays null, so the null-coalescing cache does not hold and every read runs the query again. I accept that for the rare dangling reference, but it is worth knowing if a property is read in a loop. The key guards themselves stay as they are. Callers that assumed a non-null result after a valid-looking key could now get a null reference further down, so their usages still need a look.

A test should set a key to an EntryID with no matching row and check that the property returns null without throwing. It should check that an existing row still loads and is cached on later reads, and that an unset or sub-1 key still returns null without querying.